Canteen operators have no way to serve a specific booked meal when all they have is its ID, for example from a list of the day's meals. They need one call that serves that meal, and that fails with a clear message when the ID matches no meal.

Today the data class can serve a meal only when the caller already holds the DORefeicao object. That goes through the existing ConsomeRefeicao overload, which takes the meal, a quantity and two further arguments, and returns a Result. A screen that works from a meal's ID would have to load the record itself and repeat the not-found check. So I am adding a thin overload that takes a refeicaoID and looks the meal up with App.DB2.FindByKey<DORefeicao>. If nothing is found it returns Result.Error("Refeição não encontrada"). Otherwise it delegates to the existing overload with quantity 1 and nulls for the rest.

I am not going through RefeitorioHelper.ValidaConsumoRefeicao, because that is built around a user, a date and a canteen, not a single known meal. On success the new method returns the meal along with "Refeição consumida". On failure it passes the inner Result through unchanged, so the reason for a refusal is kept. Tests should cover an unknown ID giving the error, a valid ID consuming exactly one meal, and an already-consumed meal giving back the inner failure. A controller action probably still needs to be wired to call this.